On high-DPI displays the modal overlay in the Revit dock page comes out too small. At 150% scaling it covers only two thirds of the page, so part of the page stays uncovered while a modal is open. A second problem: each time the dock pane is shown again, the prompt markers on the My Tools and News buttons are added once more and stack up. The overlay should always match the page's size, and each button should have exactly one prompt marker.

Today Page_SizeChanged and Page_Loaded both set modalPresenter.Width and Height to the page's Width and Height divided by dx and dy. Those are the M11 and M22 factors read in Page_Loaded. Before Page_Loaded they are 1, so the first size is correct. After load at 150% they are 1.5, and the presenter shrinks to two thirds of the page. The division is wrong because WPF Width and Height are already device-independent units, the same units as the presenter's. So I set the presenter's size straight from this.Width and this.Height in both handlers. I keep reading dx and dy, because other code in the file may still use them; I still need to check. I also update the summary comment, which currently claims a 900-wide page gives a 600-wide presenter.

The adorner problem has its own cause. Page_Loaded runs every time the pane is shown again, and it adds a new PromptAdorner for btnMyTools and for btnNews on each run. I guard the additions by asking the layer for btnMyTools' adorners. GetAdorners returns null when the element has none, so I add both adorners only on the first load. Checking only one button is enough because the two are always added together. I could instead remove and re-add them on every load, but that would throw away whatever state the adorners hold.

A test should open and close the pane several times and confirm that each button still has exactly one adorner. It should also run at a scaling above 100% and confirm that the presenter's size equals the page's size both after load and after a resize.